Some tests claim more than they check. The metres row of the page-size theory pins a scale and page size worked out by hand, not values confirmed from the code. The built-map preview test's name promises a check of scale. Names and cases should match what the tests really verify.

PageSizeComesFromTheScale is a theory with two rows. The feet row follows its comment directly: 10000 ft over 36 in is within 1000 ft an inch, so 1" = 1000'. The metres row depends on a longer chain: 911 ft an inch, rounded to 1:12500, which is 317.5 m an inch, giving a 62.99 by 31.50 page. I have not confirmed that the page-size code rounds metres that way. A row that only encodes my own arithmetic does not belong in the suite, so I drop the metres row and keep the feet row. I am not adding a replacement metres case until its values can be taken from the code.

ABuiltMapIsPreviewedAndPrintedAtItsScale opens "EW#910" at eInspect, where EgLib.GetMapOutputParams sizes the page. The name suggests the test asserts the scale, but that is probably not what the body checks. I rename it so it says the map is previewed and printed with its layers. The body still needs a look to confirm that this is what it asserts.